Spawning of fat-person enemies and lanterns for a map column uses a hardcoded 1280-pixel column width in two places. The column offset and the random x position should follow the game's single map-width setting, so that placement stays correct and inside the column if that width ever changes.

Right now the spawn code computes each enemy's x as x * 1280 plus rand.Next(1280), and does the same for lanterns. The literal duplicates a width that the game already exposes as Game1.GameHelper.MapWidth. If the two values drift apart, objects land in the wrong column or spill past its edge. The y range of 50 to 670 and the health formula, FatPersonHealth plus level, are a separate concern, so I leave them as they are.

I'll read Game1.GameHelper.MapWidth in both the column offset and the rand.Next bound. I won't introduce a local constant here, because a second source of truth is the very problem. The comment above the enemy loop still says "1280 pixels". That stays accurate only while MapWidth is 1280, so it needs a look. I should also check that MapWidth is an int, since Random.Next takes one. A test should confirm that every spawned x lies within x*MapWidth up to (x+1)*MapWidth, exclusive.